The speedometer output page and its sibling pages do not cleanly stop listening for "ReloadPage" when they leave the screen, because the unsubscribe call likely does not match how they subscribed. Each page should rebuild from fresh device data when visible and ignore reloads when hidden.

Right now OnDisappearing calls the single-type overload, Unsubscribe<SpeedometerOutputPage>, and the comment there admits the subscription was made with sender type object, so this call probably does not remove it. That leaves a live handler behind when the page is hidden. Switching to Unsubscribe<object, object> matches the subscription. But once the hidden page really unsubscribes, a page that comes back on screen would no longer hear "ReloadPage" at all. So I subscribe in OnAppearing and unsubscribe in OnDisappearing, which ties the handler to visibility. The handler sets loadCompleted to false, which blocks writes during the rebuild, and then runs buildPage on the main thread.

OnAppearing unsubscribes before it subscribes, so an existing registration is never doubled. I still need to check whether an older subscription, probably in the constructor, should now be removed. The same fix applies across the other feature and sensor pages. Where a page's buildPage appends to lists, the handler has to reset those lists first. A test should pin down three things: no rebuild while the page is hidden, exactly one rebuild per message after it reappears, and loadCompleted being false until the rebuild finishes.